When the server keeps fewer than 3 backups, or more than 45, opening the full backup task editor fails. A count of 2, for example, makes the editor throw when it loads, because its count spinner takes only 3 to 45. The editor should open anyway, with the spinner set to the nearest value it accepts. The folder picker dialog should also be disposed of when it closes.

On load, if BackupCount is greater than 0, the editor checks uceSaveOnly and assigns BackupCount straight to uneCountStor.Value. NumericUpDown throws for a value outside its Minimum/Maximum, and per the comment the spinner takes only 3 to 45. A stored count of 1 or 2, or one above 45, therefore breaks the editor. I'll clamp the value to uneCountStor.Minimum and uneCountStor.Maximum rather than hard-coding 3 and 45, so the code follows the control's own limits. I'll keep the existing BackupCount > 0 guard as it is: zero or negative still leaves the checkbox unchecked. Both assignments fire change handlers that write the count back to the planner at once, so a clamped count probably gets saved as the new value. That seems acceptable, but it's worth knowing. I'll update the comment to say out-of-range counts go to the nearest end.

While I'm in this file, the FolderBrowserDialog in utePathToBackUps_EditorButtonClick is never disposed. I'll wrap it in a using block; the early return on a non-OK result still disposes it. A test should set the server's BackupCount to 2, pick BACK_FULL in FmWork, and assert the editor opens with uneCountStor at 3.